Receiving jobs from the remote controller only downloads the executed-job list and shows it. Finished jobs are not cleaned up, audit trails are not stored, and no notifications are created. The shared routine that should do that processing cannot be used as it stands: it refers to resource classes, a controller call, an audit-trail helper and a logging helper that no longer match the rest of the project. The routine needs to work again, so that receiving jobs processes and clears them on the controller, and keys whose authorizations come back are recorded in the remote log.

The routine in this file fetches the controller's jobs, splits each job's LinkedJobs on a delimiter, and parses every entry with int.Parse. Empty entries are dropped, and a non-numeric entry throws. It then builds a filtered list of ControllerJob entries, stamping each with the configuration AA code, the current system number and the key's CLIQ data. For keys with AutomaticAT set, it requests an audit-trail read starting from the last read element. It reports "executed with errors" or "without errors", generates the controller tasks report, and returns the raw controller list, or null when the request fails. The receive-jobs action is about to call it as GetResultOperationsAsync(createNotification) in place of the bare GetExecutedJobsFromController call, so this body has to resolve against the current names.

Several references in it are out of step. The delimiter lives under LanguageResources.Delimiters, not the misspelled LanguagesResources. The message keys are addressed as LanguageResources.X rather than through Constants.LanguageResources. The AA code comes from the configuration service, not from CurrentController, so I read it through this._ConfigurationService.GetConfigurationAACode(). The audit-trail request for automatic keys goes through GetElectronicKeyAuditTrail(tmpElectronicKey, tmpFromDateTime) instead of AddReadAuditTrailAutomaticJob. I still need to check that GetElectronicKeyAuditTrail takes a key and a start time and schedules the same read from the last element.

I also add a small private PrintLogAuthorizationJobOnly(ElectronicKey) under a new Private Methods region. It writes one LogRemote line with the key's Marking and its CLIQFCode, CLIQGroup and CLIQUID, so that authorization-only results can be told apart from the controller's unknown jobs in the remote log. I expect the job-processing loop to call it when it meets a key whose authorizations came back, but that call site needs a look. I keep it a plain logging helper rather than folding the text inline, so the format stays in one place.

I considered leaving the receive action as it is and copying the cleanup into it. The routine here already carries the linked-job splitting, the status reporting and the report generation, though, so reusing it avoids two diverging copies. The cost is that the caller only sees null on failure and loses the status code. Its log line therefore drops the status code and logs only the generic error message. The not-found and controller-error dialogs here still show the detail to the user.

There are edge cases to keep in mind. GetConfigurationAACode().Value is cast to byte, so a missing configuration value would throw; the routine already depends on the configuration existing. LinkedJobs with trailing delimiters yield no empty passes, while garbage entries still throw, and I am leaving that behaviour unchanged. The showResultAfterFinish flag decides whether the completion message and report appear, or only the "no dynamic jobs" notice. Besides this file, the receive action now passes createNotification through, and the scan action now uses the ScanNetwork progress ID around SearchControllerInAllNetworkAsync. The resource entries referenced here should be confirmed to exist.

A test should pin down several things. A LinkedJobs value such as "12;15" should produce two passes. A key with AutomaticAT should trigger exactly one audit-trail request from the stored start time. Each filtered ControllerJob should carry the configured AA code and system number. Any invalid job status should select the "with errors" message, and a clean run the "without errors" one. A not-found result should show ControllerConfigurationNotAdded, and any other failure should format ControllerReturnedError with the status code and return null. The logging helper should emit the key's marking and its three CLIQ fields.